The legacy text network loader is out of step with the model and utility APIs it targets. It stores a bus line's end distance and reports an unreadable colour through calls that do not match the current API. Both should go through the current entry points, so files load and colour problems land in the usual issue list.

When the text reader meets the bus line key for the end link, it parses `tokens[2]` as the end link ID and `tokens[4]` as a double. It passes that double to `busLine.SetEndPosition`. When a colour name cannot be turned into a brush, the catch block calls `DiagnosticReporter.ReportIssue` and falls back to `Brushes.LightGray`. I want the end value assigned straight to the `EndDistance` property. That is a plain assignment of the parsed number, which probably avoids any extra logic a setter method might apply. I also want the issue logged through `AppUtilities.AddIssueRecord` with exactly the same arguments, so the title, message, severity and the LightGray fallback all stay the same.

LinkModel is also gaining setters for legacy values the reader keeps, such as the label position and the raw record line. Other loader code may still need to move to the current API, so I should search the file for similar calls. A test should load a bus line record and check that `EndDistance` equals the fifth token. A second test should feed an invalid colour and confirm one issue record is added and LightGray is returned.